The InstallerDB version-checker model defines OptionDependency as an empty class. Any option dependency read from the installer database therefore loses its identifier, name and version. Those values should be kept on the deserialized object so dependency information from the database can be inspected and compared.

Today OptionDependency in the InstallerDB namespace is an XML-serializable partial class with no members. The XmlSerializer quietly skips any child elements of a dependency, so callers get an object that holds nothing. The controller aliases OptionDependency to the Wizard.Common.XmlModel type, probably to avoid a name clash. Even so, the InstallerDB type should still carry the data it stands for. I am adding ID, Name and Version as string properties with backing fields, in the same get/set style as the other generated classes in this file.

I keep them as strings rather than parsing Version, because the schema shape should stay as it is and null must remain possible for missing elements. Element names must match the XML exactly, and property order matters for serialization. A test should deserialize a sample OptionDependency element and check that all three values come back, and that any missing element yields null. The controller's switch from Modify to Maintenance mode belongs to related work, and its callers still need a look.